The Options screen no longer builds against the current engine. It still calls the old service locator, menu manager, platform and network helpers, promise delays and layout and language lookups. It also uses several members the class never declares: the terms state, the hide-animation flag, the millisecond-to-second factor, the sub-menu click handling and the Windows Phone terms prompt. I want the screen to compile and keep its behaviour on the new APIs: the audio toggles, the terms gating, the no-internet popup, the connect-button layout and tooltip, and the per-platform sound buttons. It is one of the main menus, so it has to work.

Today the screen reaches its services through the old stack. SoundManager comes from the SimpleIoc alias. Pages and popups open through MenuManager.Instance.Open, close through Close or CloseAll, and the current view is read from MenuManager.Instance.View. Platform branches use ApplicationInfo.Instance.OnPlatform with XBOX, IOS, ANDROID, BB and WP. The offline check is NetworkManager.Instance.IsConnected, with a `new Promise(500)` delay after it. Layout comes from LayoutManager.Instance.currentLayout, and the Chinese/Korean label fix compares Language.Id. None of these fit the engine anymore. The class also refers to ToSec, StartHideAnimationFlag, analyticsButtonFirstVisit, allowToShowTerms, acceptedTerms, ProcessSubMenuClick, ShowTermsForWP and StartNewLogin without declaring any of them.

I'll map each call to its current equivalent instead of wrapping the old managers in shims. Shims would keep two ways of doing the same thing. SoundManager comes from GameApplication.Instance.World.Root.FindComponent; the new music and sound buttons already read it that way. Menus go through MenuStack: Push, TryRemoveMenu by the popup's Name, PopToRoot, and PeekMenu to get the fresh Options instance after the terms are accepted. Platform checks become PlatformInfo.CurrentPlatform comparisons, the XBOX case becomes Platform.IsConsole(), the offline check becomes PlatformUtil.IsConnected(), and the delay becomes Task.Delay(500). The language check compares LocalizationManager.MainLanguage against LanguageInfo.ChineseSimplifiedMandarin and LanguageInfo.Korean.

For the missing members, I'll declare them on the class, because the screen uses them in only a few places. ToSec is 0.001f, since tween times here are written in milliseconds. currentLayout is built from LayoutManager.Strategy.ReferenceSize, so the existing "width == 960" tooltip rule keeps working. ProcessSubMenuClick clears IsMainMenuActive, hides the title unless told not to, and sets the visibility of the sound and music buttons. ShowTermsForWP pushes the terms popup and completes a TaskCompletionSource from onYes or onNo. It uses TrySetResult so that a second tap can't throw. StartHideAnimationFlag stays a plain field, because the terms-accept path sets it on the newly pushed Options instance.

The platform mapping is not exact. The old mobile branch listed BB, which has no counterpart, so BlackBerry falls out of the sound-button branches. WP becomes UWP. IsConsole probably covers more than XBOX. The no-internet popup used to be found with componentAs and is now an `as` cast on the pushed menu, so if that key pushes some other type, the result is null. The "== false" chains on the platform comparisons are left-associative, so they still mean "not iOS". StartNewLogin reads IsNewAccountLinked right after ConnectWithFacebook returns. Whether that value is already settled at that moment, rather than after the login completes, needs a look.

The new NavigatorController, TextDatabase, UIProps, UIUtils, the clear-data tooltip params, the UIButton textValue and layout members, and the UpdateSoundFrame methods all have to exist alongside this screen. The clear-data tooltip also changes slightly. It takes its background through getChildByName<MovieClip>, the close button's filters become an empty Filters.Filter array, and the tooltip anchor is typed as Button.

Tests should cover the following. The audio button reflects IsAudioEnabled. Declining the terms removes only the popup, while accepting pops to the root and reopens a main menu with its hide flag cleared. ShowTermsForWP resolves true and false correctly. An offline tap pushes the no-internet popup and stops before any login. The sound buttons animate on consoles, iOS, Android and UWP only. A 960-wide reference size gives the tooltip a width of 584. The -15 text offset applies to Simplified Chinese and Korean only.